The settings test only checks the status line after both music and sound are muted. That hides whether each toggle works on its own and whether muting one leaves the other alone. The test should show that the music and sound-effects toggles act independently in the status text.

Today SettingsMuteAndQualityAreSavedOnClose taps music Off, sfx Off and Low in one go. It then asserts only the combined "music: Menus (muted), sound muted, quality Low". If one toggle also muted the other source, or the music controller reacted to the sfx mute, this test would still pass. The host setup is also gaining a flag so that musicAudioSourceController does not auto-register, probably so that sfx muting stops reaching the music source. A test should pin that separation down.

I'll keep the final combined state and the save-on-close check as they are, and add steps in between. First mute only sfx and expect "music: Menus, sound muted". Then turn sfx back On and mute music, expecting "music: Menus (muted), sound on". Then mute sfx again and pick Low, which reaches the same end state as before. Checking each toggle on its own catches cross-talk in either direction, not just in one.